Several UI tests need two logged-in users to share a place: one creates it and the other ticks it to join. Each test spells out this setup on its own, and the versions differ. Only one of them waits until the joining user actually has the place's group before moving on. The others go straight on, so whether the second user has joined by then depends on timing, and those tests can pass or fail by chance. Every test that shares a place should set it up the same way and only proceed once the join has landed.

In these tests, ann calls CreatePlace and bob calls Tick(name, true) to join the place. The "Shed" test then waits with Shared.Until(() => bob.Group(name) != null), because it goes on to use bob.Group(name).Place. The "Hall" tooltip test, the "Lobby" test and the "Cellar" test skip that wait. The tooltip test reads ann's group and its onlineMemberListBox right after bob ticks. The invitation tests do wait for bob's presence item in ann's group, which probably covers the join in practice, but they rely on that side effect rather than on bob's own state. Tick seems to return before the join has reached bob's model, so any test that skips the wait can race.

I want one private static helper in the test class that takes the creating user, the joining user and the name. It creates the place, ticks it for the joiner, waits until the joiner's group exists, and returns the created CbModel.Place so callers that need it keep it. The tooltip and "Shed" tests use the returned place. The "Lobby" and "Cellar" tests just ignore it. I could add the missing Until call to each test by hand, but that copies the same three lines four times and leaves room for the next test to miss the wait again. A helper next to the existing Invite helper keeps the setup in one place.

The wait is a condition on the joiner's side, not the maker's. Checking ann's group would prove nothing about bob. The tests' own checks stay as they are, including the Until on bob's presence in ann's shared group. That check asks a different question: whether ann sees bob, not whether bob has joined. The "Shed" test no longer needs its own wait after this, since the helper already does it. No other file should need to change. Shared.Until is used as it already is elsewhere.

What the tests should pin down doesn't change. The tooltip test should see bob in the online list, and the invitation tests should end with the invite state and NumPeople they assert today. The helper only makes sure bob is in the place before any of that is checked.